The parallax background breaks its own settings. Each time the script starts, including in the editor, the texture width and height typed into the inspector are replaced by a small per-unit value. The next start then works from that value, so the scroll rate drifts further every time. The first frame also jumps by the camera's whole distance from the origin. The inspector sizes should stay exactly as entered, and scrolling should only follow camera movement made after start.

Right now `Start` writes the UV-per-world-unit conversion back into `textureHeight` and `textureWidth`. The comment gives the example that 64 becomes 16/64 = 0.25. Because this also runs in the editor, the serialized fields are overwritten. The next `Start` converts the already-converted value again, so the scroll rate depends on how often the object has been started. The second problem is `lastPos`. It is never set in `Start`, so it begins at the origin. The first `LateUpdate` then takes `offsetX` and `offsetY` as the camera's full position and pushes the texture offset by that much. The sibling `SpriteParallaxScroll` has the same first-frame jump and needs the same fix.

I could save the original sizes and restore them in `OnDisable`, much as `savedOffset` is restored. That is fragile, though, if the editor saves or reloads in between. I will keep the inspector fields as read-only input and store the converted values in private `uvHeight` and `uvWidth`. `LateUpdate` will read those. I will also set `lastPos` from `Camera.main` in `Start`. The x wrap, which only applies above 1, and the unwrapped y behave as before. One thing still needs a look: if the size fields are integers, a value under 16 rounds to zero and the division breaks. A test should check two things. Calling `Start` twice must leave `textureWidth`/`textureHeight` unchanged. The first `LateUpdate` with the camera away from the origin must change x by no more than the auto-scroll amount.